The OKVED confirmation service client ignores two settings. It keeps one shared connection and reuses it while it stays open, so when a user switches to a different client certificate, requests still go out under the certificate the connection was first built with. The configured proxy address, keep-alive, cookie and maximum receipt size settings also never reach the connection, so proxied networks and large receipts fail. Requests should always use the currently selected certificate, and the proxy and transport settings should apply to the live connection.

`initClient` keeps a static `OkvedConfirmOpenServiceClient` and rebuilds it only when it is null, faulted, closing or closed. The certificate is only read at build time, through `ClientCredentials` and a `FindByThumbprint` lookup on `ClientCert.Thumbprint`. So once a client is open, a later instance that carries a different `ClientCert` reuses the old client and sends requests under the old certificate. Nothing in the rebuild condition looks at the certificate at all.

To fix that, I'll keep the thumbprint the static client was built with in a static field beside `client`, `channel` and `proxyLogin`, record it when the client is created, and add a mismatch against `ClientCert.Thumbprint` to the rebuild condition. A thumbprint is cheap to compare and it is already the key used to find the certificate, so it is the natural identity. Comparing certificate object references would rebuild needlessly whenever the same certificate is loaded again. The existing rebuild path already clears `channel`, so a certificate switch also gets a fresh channel. The field starts as null, so the first call still builds the client even without the null check.

The proxy problem is in `setProxy`. It finds the `HttpTransportBindingElement` in `client.Endpoint.Binding.CreateBindingElements()`, but that call returns a new collection each time. The settings written to the found element, and an element added in the fallback branch, land on throwaway objects, and the binding the client uses never changes. The existing comment even says so. My fix is to wrap the endpoint binding in a `CustomBinding`, edit or add the transport element in its `Elements`, and then assign the custom binding back to `client.Endpoint.Binding`. That puts the proxy address, `UseDefaultWebProxy = false`, keep-alive, cookies and `MaxReceivedMessageSize` on the binding that is actually used.

This replacement forces a change in order. Today `setProxy` runs before the code casts the endpoint binding to `WSHttpBinding` and sets `TransportWithMessageCredential` with certificate message credentials. Once the binding is swapped for a `CustomBinding`, that cast would give null and the security assignment would throw. Also, a `CustomBinding` copies the binding's elements as they are at that moment, so security has to be set first for the copy to include it. So `setProxy` moves to after the security setup, still inside the rebuild block and before `client.Open()`. Replacing the binding is fine at that point because the client is not open yet.

For edge cases: `setProxy` is probably a no-op when no proxy is configured. I'll check that guard, and also the `catch` around the binding work, so a failure there still leaves a usable client. The thumbprint comparison is ordinal and case-sensitive. That should be fine as long as both values come from `X509Certificate2.Thumbprint`. Because the thumbprint field is static, concurrent instances with different certificates will keep rebuilding the shared client. That matches the existing single-connection design, though it is worth knowing about. `ClientCert` must be non-null before the condition is checked. The build path already dereferences it, so this adds no new requirement.

A test should call `initClient` with one certificate and then with another, and assert that the client and channel are rebuilt and that the credentials carry the second thumbprint. A second call with the same certificate should reuse the client. With a proxy configured, the test should check that the endpoint's binding contains a transport element with the proxy address, `UseDefaultWebProxy` off and the 100000000 message size. It should also check that the message security from the `WSHttpBinding` setup is still in the resulting binding.